In the asset manager's type and location trees, there is no reliable way to create a new asset type or location at the top level of its tree. This is true even when folders already exist. Users need to add top-level types and locations, such as a new "Laptops" type or an "Office" location, without having to nest them under an existing folder.

Today the user control sets up treeViewAssetTypes and treeViewLocations with a FolderType, menu captions, and a root node whose Tag is 0. It gives neither tree a way to open the right editing dialog. Creating or editing an item therefore doesn't go through a dialog that knows whether it is handling an AssetGroup or an AssetLocation. The tree probably has to guess, or falls back to a generic path. I will give each tree its own dialog service: AssetGroupDialogService for types and AssetLocationDialogService for locations. This keeps the tree control generic. Branching on FolderType inside the tree would be the alternative, and it would spread the dialog logic around.

I still need to check that the tree control exposes a DialogService property and calls it for new and edit actions. A test should place a folder of each kind first. It should then open the AssetType and Location forms on fresh entities, fill in a name, and raise idle. Finally it should assert that buttonOk is enabled and that ParentAssetGroup_ID and ParentLocation_ID stay 0, meaning the item is at the top level.